The landscape start menu sets `p_StageType` with bare numbers: 1 for the normal game, 2 for hard, and 3 for tag play. Other code branches on these same numbers for ranking choice, play counting, clear effects and analytics. A reader can't tell what each number means, and they could drift apart. Each start path should use the project's named stage-type values, with no change in behaviour.

The normal and hard start paths in StartMenuLandscapeUI call GameStart and then set `gameBase.GetInstance().p_StageType` to a literal: 1 for the main game, 2 for hard; the tag path calls CreateTagMenu and sets 3 alongside `GamePlayMode.TagMode`. The meaning lives only in the surrounding code. Other places compare against the same numbers: the result screen chooses a ranking from them, gameBase counts games only for types 1 and 2 and plays the tag-specific clear effect for type 3, and analytics reports "N" only for type 1. So a typo or an edited value would quietly break those checks.

I'm replacing each literal with the matching ConstGame stage-type name, and doing the same in StartButtonActive, UIResultClear and gameBase so that setters and readers share one source. The constants must keep the values 1, 2 and 3. gameCount is indexed by `p_StageType - 1`, and the comments there still say "type 1/2/3". A test should confirm that each button still leads to the same stage type, game mode, ranking choice and game count as it did before.